The rate-reminder test builds the fake device's preferences file by hand, creating the shared_prefs folder and writing a .txt file itself. The new game tests also need to seed preferences before launch. Setting up saved preferences should be one short, shared step for every device test, not copied file plumbing.

Right now RateReminderReviewWithoutAppStoreShowsToast creates the shared_prefs directory under DataDir and writes playstore_audit.txt with File.WriteAllLines. It writes a first_use tick value from a minute ago and uses=5, then calls Launch. The upcoming GameTests need the same kind of setup for the CelebGame preferences, with lines like QuestionNo=36 or AllowedLevel=. Copying the directory and path logic into each test would spread the on-disk layout around. That layout is the shared_prefs folder, name plus ".txt", under DataDir.

So I'm moving that into the DeviceTest base class as a protected helper. It takes the preference name and the lines as params strings. This test becomes one Prefs call with the same two lines, and the System.IO using goes away because nothing else here needs it. A params helper fits callers that pass zero or many settings, such as Play() with no arguments. What the test checks, the dialog text and the missing btnPlay, stays exactly the same, so it should still pass unchanged.